When a channel reports a new protection code, nothing tells listeners about it. Today they only get per-device channel-info updates and would have to diff every channel themselves. A distinct notification should fire once when a channel's protection code newly appears or changes, carrying the client's own channel objects, and stay silent on repeats.

Right now `OnChls` matches each incoming channel against `_listChl` on DevType, DevID, UnitID, ChlID and IsAux under `_lock`. It collects the kept channels and raises one `DEV_CHLINFO` per device. A protection code passes through with the rest of the data, but nothing marks it. I want the comparison made inside the same lock, before the kept channel takes on the new values. A channel counts when its incoming `PrtCode` is non-zero and either nothing was kept for it yet or the kept code differs. I add `kept ?? chl` to a separate list so subscribers get the object the client holds, which is probably updated later in the loop. Clearing a code back to 0 is not reported.

After the per-device events I raise a single `DEV_PRT_CHANGED` carrying that list. It can span devices, so it has no DevType or DevID. That enum member probably still needs adding to `NetEvent.type`. The test should check that pushing code 300 gives exactly one channel, the same instance `LookForChl` returns, with code 300. Pushing the same code again must raise no `DEV_PRT_CHANGED`.